An I-V measurement can end on the wrong channel's reading: the simulator fires both channels' ready callbacks on each tick, so a run on channel 2 stops on channel 1's data. Each run should end exactly once, on its own channel's reading, and write one row.

Today MeasureReadyCallback takes whatever channel fires first. It sets signalTimeoutThreadEvent, sets grabber.Datacount to 1 and unsubscribes from OnTypedReady. The doc comment counts on that unsubscription to stop cleanup from running twice. But each simulator tick calls Ch1ReadyCallback and then Ch2ReadyCallback. So a run on the second channel ends on the first channel's packet. A reading that arrives before the unsubscription takes effect can also run cleanup a second time. Unsubscribing alone cannot tell one channel from another.

I'll keep a per-channel measuring flag, indexed by channel & 1. Under a lock, the callback returns unless its channel's flag is set, and clears the flag before anything else runs. The start of a run has to set that flag for its channel. In the simulator, a tick that comes while the previous tick is still delivering should be skipped. A test should run IV on each channel and then a dV/dI step. It should check that the rows are ordered one per run, that the log has exactly two "--IV Measure Disabling Output--" entries, and that the last wiring line reads "Ch. 2 wiring = 4-wire."